The XML filter's entity-reference handling still uses the old names for the entity representation types, so it no longer lines up with the renamed enum that the rest of the XML converter code uses. It needs to follow the current type names so the filter builds again and numeric and named references behave as they did before.

When the parser meets an entity reference, it looks up the configured entity with filterConfig.GetEntity. If the reference resolves to a character value and the entity type is not Code, the resolved character wins. Otherwise a switch on entity.Type runs. The Code case records the entity in ImportedEntities and writes it out, with extra span markup when the HTML preview decoration is on. The Name and NameAndCode cases keep the unknown reference in the output. Any other type appends nothing, so the reference disappears. The surrounding code is moving to a new set of enum names, such as ExITagType.Open, Close and OpenClose, and EntityRepresentationType.InlineTag. The member names here probably no longer exist, so this file has to follow.

I map Code to Character in both the guard and the first case. I map Name and NameAndCode to RentaZoTag and InlineTag, which share the "leave it there" branch. No branch logic changes. The risk is a wrong mapping, which would send references into the dropping default path without any error. Tests should check three cases. A resolvable numeric reference with a non-Character entity takes the early path. A Character entity is recorded in ImportedEntities. RentaZoTag and InlineTag entities survive unchanged, both with and without the preview decoration.